When an enemy's death motion finishes, it is only hidden, along with its shadow, and stays in the scene. Defeated enemies should be removed entirely, taking their shadow and HP bar with them, so that the wave can move on to its post-defeat phase once all its enemies are gone.

At the end of the death sequence, the die command sets IsDieEnd, deactivates the ShadowSyncPosition object if there is one, and turns the enemy off with NGUITools.SetActive. The enemy object still exists, so anything that counts the wave's remaining enemies probably still finds it. The HP bar is never touched here either. I could keep hiding things and add HP bar hiding plus an explicit notice to the wave. Destroying the enemy is simpler because cleanup then lives in one place, the enemy's OnDestroy, which has to remove the shadow and HP bar. I still need to check that it does this, or add it.

Destroy is deferred to the end of the frame, and IsDieEnd is set before it, so callers polling that flag still work. Any code that keeps a reference to EnemyCtrl afterwards must cope with a destroyed object, which needs a look. A test should confirm three things: when the death motion ends, the enemy, its shadow and its HP bar are all gone; the wave advances exactly once, after its last enemy is destroyed; and a command finishing on an enemy without a shadow does not fail.